The COM interop attributes on AcadTableClass use raw numbers like (short)2 and (short)64, and the doc comment has to explain what 64 means. Readers and maintainers can't see which flags are set. Make the flags readable by name without changing their values.

Right now AcadTableClass carries TypeLibTypeAttribute with a cast literal of 2 and its Erase method carries TypeLibFuncAttribute with a cast literal of 64. The summary on Erase has to spell out that 64 is FHidden. A reader must know the bit values to see what is set, and a typo in a number would go unnoticed. The framework already has TypeLibTypeFlags and TypeLibFuncFlags, and the attributes have constructors that take them. So I pass FCanCreate and FHidden directly, which yields the same values, 2 and 64. The ClassInterfaceAttribute here already uses ClassInterfaceType.None, so nothing changes there. I also trim the Erase comment so it no longer restates the number.

The same cleanup is under way in the sibling interop files. Combined values such as 4160 become FDual | FDispatchable, and 65 becomes FRestricted | FHidden. This file only has single flags, so no OR is needed here. The important thing is not to touch GUIDs, DispIds or member order, because those bind the declaration to the COM object. A test should use reflection to check that the attribute values on AcadTableClass and Erase still equal 2 and 64.